In the SecurityDesigner role code, the local variable that holds the permission loaded for each role row is named `acc`. That reads like an account, but it is an IPermission. This makes the permission-list code misleading to read next to the user-account code around it. Give it a name that says what it holds. Behaviour must not change.

The permission-list fill loops over data-group rows. For each row whose value matches `m_Role.ID`, it reads "PremisionID" and calls `GetPermission` with that value as a string. If the result is not null, it builds a ListViewItem from its Name and Description, stores the object in Tag, and adds the item to `lstPermissions`. The only problem is the name `acc`. It suggests a user account, and nearby code works with real `IUserAccount` values, so the name is easy to misread. The same cleanup is going on in related files, where names like `rid`, `sig` and `uria` become `permID`, `roleID`, `account` and `role`.

I'm renaming it to `perm`, a short name that fits the IPermission type. A bigger restructure would be out of scope for this pass. The rename is local to the block, so every use inside that if-branch has to change and nothing else does. The null check, the column name "PremisionID" and the ListView contents all stay as they are. No new test is needed; an existing check that the role's permissions appear in the list is enough to confirm nothing changed.